Calling PlayBGM with a track name the sound pack lacks throws when background music is already playing. A missing or misspelled track should just be skipped, with the current music unaffected and later valid requests still working, so one bad name cannot break the audio flow.

In PlayBGM, when _bgm is non-null and playing, the code compares _bgm with soundPack[bgmName].GetComponent<AudioSource>() to skip re-requesting the same track. That indexer runs before any ContainsKey check, so an unknown name throws whenever music is playing. With nothing playing, that branch is skipped and the exception does not occur, which is probably why it went unnoticed. The simplest fix is to guard the same-track comparison with soundPack.ContainsKey(bgmName). If the key is missing, the comparison is false and execution falls through to the rest of the method, which presumably already handles unknown names. That still needs a look, since no later code is shown.

I'm keeping the guard inline rather than moving an early return to the top, so the existing order of the method stays intact. The test plays BGM_UI_1, then asks for a missing BGM_Stage_9, then BGM_Stage_1. It asserts that BGM_Stage_1's AudioSource is playing, which shows the missing name neither throws nor blocks later requests.